When I choose a new cursor interlocking option in the settings panel and confirm with OK, the setting is saved but the displayed label still shows the old choice. The visible text should change right away to match the selection, so that the panel does not give a wrong impression of the current setting.

Right now the handler awaits ShowSelectItemPanelAsync with the cursor interlocking enum and the current CursorInterlockingSelectIndex. On an OK result it writes result.SelectIndex back to mainVM.Search.Parameters.CursorInterlockingSelectIndex and stops there, and the comment beside it says CursorInterlockingSelectText is not refreshed on this path. So the stored index and the visible text drift apart until something else rebuilds the text.

I plan to call UpdateCursorInterlockingSelectText right after the index is assigned, inside the OK branch, so a cancelled dialog leaves both the index and the text alone. The other option would be to make the text a property derived from the index. That is a bigger change, and the rest of the control probably already uses an updater method, so I'll keep the existing approach. The method's body still needs a look to confirm it reads the index from the view model. A test should choose a different item, confirm with OK, and check the text; it should also cancel and check that nothing changes.